The test suite has two separate tests that each build the same dynamic business object instance from scratch: the same fresh type name, company, wrapped option object and save call. The only difference is one extra check that the type's admin list shows the instance. This duplicated setup should be removed, keeping a single test that still verifies everything both tests cover today.

Right now the round-trip test saves a DynamicBizObjValue and checks that getDynBizObjInstances returns one element. It then renames the type, checks the count again, deletes the instance and checks that it is gone. The separate admin-list test repeats the identical creation steps and only adds one thing: it opens the DynBizObjInstancesBizProc business process for the type name and checks that the first source business object has the saved id. So the second test adds setup cost and no new scenario. I will fold the admin-list check into the round-trip test and delete the standalone test.

Placement matters. The check has to run while the instance still carries the original type name, so it goes right after the first count assertion and before the rename to typeName + "2". It also has to run before the delete. Otherwise the business process, queried by the original type, would find nothing. The merged test should still pin down three things for the original type: the instance count, that the admin list's first entry has the saved id, and the existing rename and delete behaviour. Elsewhere, the shared call observers in the tests are being tidied in the same spirit: LogMessages now derives from CountingCall, whose call becomes virtual.